When a request for a user's effective authorization details fails, the failed result stays in the memory cache until the entry expires. Every later call for that user and tenant gets the same failure again. A failed fetch should not be cached, so the next call retries the authorization API.

Today GetOrCreate stores whatever task GetEffectiveAuthorizationDetailsAsyncImpl returns, keyed per user and tenant. The expiration is set on the entry, and nothing else governs how long it lives. If that task faults because the API threw, the faulted task stays in the cache. Every later await rethrows the same HttpRequestException until AbsoluteExpirationRelativeToNow runs out. One transient outage therefore locks a user out for the whole cache lifetime.

I could await inside the factory and call Remove on failure, but the factory is synchronous and returns the task, so that would need an async path and the cache key rebuilt. Instead I give the entry an expiration token, a CancellationChangeToken over a CancellationTokenSource. A continuation cancels that source when the task does not run to completion, using NotOnRanToCompletion and ExecuteSynchronously. This evicts the entry on both fault and cancellation, while a successful task stays cached as before. The test should make the first request throw, assert the exception, then assert the second call fetches again and returns the Editor role.